In RegisterWebServices, the two login flows use variable names copied from the sign-up and update code. The Login web service handle is stored in variables called webServiceSignUp and webServiceUpdate. The deserialized LoginResult is stored in a variable called registerResult, both where the user token is fetched and where the account's progress is restored. Anyone reading these handlers would reasonably think they deal with registration. I want the local names to describe what they actually hold, so the login code is easier to follow and review. Behaviour must stay exactly the same. This is part of a broader naming cleanup in the gameplay scripts.

There are two login paths in this class, and both misname their locals. The first builds a loginInput from the saved player credentials and version. It fetches WebServiceName.Login but stores it in a variable called webServiceSignUp, then sends the request with OnGetUserTokenFinished as the callback. That callback parses the reply into a LoginResult named registerResult. It then copies UserToken into playerExtra, saves the player, and calls InitialDataWebServices.GetInitialData. The second path builds its input with Version and ClientCode. It stores the Login service in webServiceUpdate and sends the request with OnLoginFinished as the callback. OnLoginFinished deserializes into another registerResult. From it, it takes the token and the referral code, LastCoin, Cookie, RegistrationDate, LastStages and StoryEpisodeNumber.

The problem is purely readability. The names most likely came from copying the register and update handlers and were never changed. They now suggest the wrong endpoint and the wrong result type. Someone debugging a login issue could easily look for the sign-up flow here.

I will rename the service handles to webServiceLogin in both methods and the results to loginResult in both callbacks. Using the same names in both places makes the two flows visibly parallel. I am keeping the locals rather than inlining the GetWebService call into SendRequest. Inlining would also remove the misleading name, but the named local matches how the rest of the class reads, and it keeps the change to a rename only. I will not rename the callbacks or the LoginResult type. Those names are already accurate and may be referenced elsewhere, so renaming them would widen the change for no benefit.

Each name lives inside a single method, so the renames can't collide. webServiceLogin is declared once in each sending method, and loginResult is declared once in each callback. Every use in OnLoginFinished has to change: the token, ReferralCode, CoinCount, BaghlavaCount, RegistrationDate, SetLastStagesIds, and the currentEpisode PlayerPrefs write. If I miss one, it fails to compile rather than changing behaviour silently, which is reassuring. Everything else stays as it is: the error check with RequestManager.HasError, the early return, the PlayerPrefs writes such as CupPrizeClaimedCount set to 9 and tutorialstate, and the UnbiasedTime timestamp.

Nothing else in the project depends on these locals. The related cleanups in the gameplay scripts are separate: cellNumberText, letter and donutCellNumbers, plus removing unused variables in OnlineGameplayScripts. They don't interact with this file.

No test is needed to prove behaviour, because the compiled result should be identical. A clean build is the main check. If login tests exist, they should still pass. They should confirm that a successful login reply stores the UserToken before GetInitialData runs. For the popup flow, they should confirm that coins, cookies, registration date, last stages and episode number are taken from the server reply.